Returning to the character select screen keeps both players' earlier picks, so the 3 s countdown to battle starts immediately and nobody gets to choose again. The select screen should open with no characters chosen for either player, every time.

CharaController keeps P1CharaBox and P2CharaBox as static fields so the choices outlive the scene change, and the result screen can read them. Nothing clears them, though. When a player goes back through the main menu to the select scene, Update still sees nonzero picks, lights the boxes as chosen, and the countdown to battle begins straight away. The comment in Update even describes this as the current behaviour. Making the fields non-static would break the reader on the result side. So I'd rather keep them static and reset both to 0 in Start, which runs each time the select scene opens. Update already treats 0 as "no pick" and greys the lights.

I'll rewrite the comment to say the values persist for the result screen and that Start clears them. A test should go battle, then main menu, then select, wait some frames, and check that the scene is still SelectScene with both boxes at (0, 0).